Tests can't drive the code paths that pop up modal message boxes, such as the "save your work?" prompt on New, Open or Close, or the confirmation during image export. When one of these opens, the test run stalls until someone clicks a button. Tests need a way to answer those dialogs with a chosen button, the way a user would, so the cancel-save paths and the whole-canvas export can be checked without anyone at the keyboard.

The test helper class has a message-pump helper that loops with Thread.Sleep(20) until a condition holds. Nothing in it can deal with a modal dialog. MessageBox.Show blocks the calling UI thread in its own message loop, so the test cannot step in after the call. The answer has to come from something that runs inside that nested loop. A System.Windows.Forms.Timer ticks on the UI thread while the modal loop pumps, so I use one. On each tick it looks through Application.OpenForms for a visible modal form it has not answered yet. It walks that form's controls recursively, finds the Button whose text matches the next expected label, and calls PerformClick. Returning the timer as IDisposable lets a using block stop it.

Edge cases: a sequence such as "Yes" then "Cancel" answers two dialogs in a row, the save prompt and then the save-file dialog. Once every button has been used, the timer stops acting. A worry: standard MessageBox and file dialogs may not show up in Application.OpenForms. That still needs checking against the cancelled-save test.